The test suite copies /bin/sleep into the temp directory as a fake "UBTService" binary and never removes it. Each run leaves that executable behind. Cleanup should delete it along with the other artifacts the tests create, so runs stay self-contained.

At the moment StartUbtService builds the path into the temp directory as a local variable. It copies /bin/sleep there and starts it with "60" as the argument. The cleanup method deletes Folder when it exists and deletes Unit, but it has no way to reach that local path, so the copied binary outlives the test class. The cause is simple: the path exists only inside one method.

I'll lift the path into a static readonly field, next to Folder and LogFile, and use it both when starting the service and in cleanup. Recomputing the path separately in the cleanup method would also work, but it would duplicate the string and invite drift. File.Delete doesn't throw when the file is absent, so tests that never start the service are fine. One thing still needs a look: whether the ubtService process has exited or been killed before this delete runs. Deleting a running executable is normally allowed on Linux. A useful test check is that the temp path no longer exists after cleanup.